The live comment session test inserts its own default mail message and mail settings rows for mail operation 139 before creating a session. That setup should come from the database's seeded data, so the test should stop writing these rows itself. It should rely on the seeded default mail, and still check that participants are mailed.

Today the test writes a MAIL_DEFAULT_MESSAGE row and a MAIL_SETTINGS_SYS row for OPERATION_ID 139 through Scalar, each with ON CONFLICT DO NOTHING RETURNING 1. It then creates the session with CreateLiveCommentSession. Because of the conflict clause, the inserts are already skipped whenever matching rows exist, so they only matter on a database where operation 139 is missing. They also hard-code a subject, message and ENABLE_INT_MAIL value that may differ from what is really configured. I assume the test database is now seeded with operation 139's default mail and settings, but I still need to check the seed data before relying on that.

I will delete both inserts and rewrite the comment to say the seeded default mail is used. I prefer this to keeping the inserts as a fallback, because a fallback could hide missing seed data. The rest of the test keeps building the session through Session with a Unique name and asserting ReturnCode.Success. If the seed row is absent or has internal mail disabled, the mailing path in the background may behave differently, so the test should now fail loudly in that case rather than quietly filling the gap.